Session currently exposes its IngamePhase as a public field, so any code that holds a session can reach through it and change the phase's UI state or replace the reference itself. The phase is only a back-reference that Session uses for floating overhead text and for clearing the selected building when that building is demolished, so it should stay internal to Session. Behaviour must not change: the same overhead messages and the same deselection on demolition. While in that area, the daily production pass over buildings should stop making a throwaway copy of the building list on each pass.

Session's constructor stores the phase it is given in a public IngamePhase field. Session itself uses it in three places. When a building is placed, it shows "-cost bits" in yellow over the tile. When a building is removed, it clears SelectedBuilding if that building is the one being removed. When a building starts upgrading or downgrading, it shows "Upgrading!" in lime or "Downgrading!" in red. Because the field is public and writable, outside code can swap the reference or reach through the session into the phase. That coupling is what I want to remove.

I'll make it a private field called ingamePhase. In the constructor I'll assign it through this.ingamePhase, because the parameter has the same name. Then I'll update the three call sites. A read-only property is another option, but it would still let outside code reach through to the phase, and nothing in this file needs that. Before settling on private, I need to search the rest of the project for any access to session.IngamePhase. Any code that reads it probably already has its own reference to the phase and can use that instead. If something really does need it through the session, that has to be dealt with before the field can be hidden.

The production loop picks buildings that are not residences, are not under construction, and have reached NextActionIn. It currently calls ToList() on that filtered sequence before iterating. Dropping the ToList() means the loop reads the live Buildings list directly. That only works if the loop body never adds to or removes from Buildings, whether directly or through anything it calls. If it does, enumeration will throw. The body sets LastActionIn and NextActionIn, but the rest of it still needs a careful look for any path that builds, demolishes or otherwise changes the list before I rely on this. If such a path exists, the copy has to stay.

A test should check three things. Demolishing the currently selected building still leaves the phase with no selection. Placing a building still produces the cost overhead on that tile. A day of production over several eligible buildings runs without an enumeration exception and sets each one's NextActionIn to CurrentDay + PRODUCTION_CYCLE_DAYS.